The painter photo tests leave two behaviours unchecked. Choosing a different picture set after viewing one to its end should show that set's first picture, not just reset the arrows. Reopening the photo menu after one photo should let the user take another.

Today the slideshow test steps to the end of a set with two NextSlide clicks, then clicks Pictures1 and checks only prev, next and save visibility. That shows the buttons reset. It does not show that the image changes, because the new choice could leave the old picture in questionImage. I switch to Pictures2, a set that differs from the one just viewed, and assert that questionImage.mainTexture is the same object as pictureSet3[0]. The Pictures2 button mapping to pictureSet3 looks like an index offset. I should check it against the button setup before relying on it.

The photo flow test ends after the tint, gameObjs[0] and Segmenting checks. State left over from the first capture could block a second one. So I continue through MenuBtn and OpenPhoto and assert captureButton.activeInHierarchy. I use activeInHierarchy, not activeSelf, because a hidden parent would still stop the user.